Reading triggers fails when a trigger sits at either end of the firing order: its precedes or follows name comes back from the database as NULL, and reading that column throws. Trigger loading should tolerate these missing neighbours, leave the matching reference unset, and carry on.

Inside TriggersReader, after the trigger model is fetched and checked with Argument.VerifyNotNull, the code reads "precedes_trigger_name" and "follows_trigger_name" straight through reader.GetString. The comment and the string.IsNullOrEmpty guards already allow for a trigger having no neighbour on one side. But a data reader probably hands such a column back as a DB null, and GetString throws on that before the guard is ever reached. So the first or last trigger in an ordering, which includes every trigger that stands alone, breaks the read.

I'll check IsDBNull on each ordinal first and map null to a C# null. The existing IsNullOrEmpty checks then skip the Kt call, so Precedes and Follows stay unset. This keeps the empty-string case working as it does now. A test should pin down four cases. A NULL precedes name leaves Precedes unset while Follows is still set, and the mirror case does the same for Follows. Both columns NULL means no exception and no references. Both populated gives both references as before.